Several tests that check decimal-comma cultures repeat the same save-culture, set de-DE, try/finally restore pattern inline. The tests should run their culture-sensitive parts under a given culture without that copied boilerplate, so they stay short and consistently restore the thread's culture afterward.

Right now the VSDXMF round-trip test saves Thread.CurrentThread.CurrentCulture, switches to de-DE, writes and reads "de.vsdxmf", and restores the culture in a finally block. The theme test in another file does the same around Run(root). The two copies are identical apart from the body, and each new culture test would probably copy them again. A missed finally would leak the culture into later tests on the same thread.

I am adding a static InCulture(name, action) helper next to WaitRendered in the shared test helpers. It holds the save, set and try/finally restore in one place. At each call site I replace the inline block with a lambda, leaving the asserts unchanged. The assertions stay the same: the file still starts with "k a,ka.wav,10.5,60.25,80,400.125,30\r\n" and reads back equal to the original marks. The restore must still run when an assert inside the action throws, and the helper's try/finally covers that.